When controller navigation selects the options scroller itself, rather than one of its grid entries, the scroller does not take over navigation. Only direct children of the grid trigger it. Selecting the scroller's own object should hand navigation to the scroller as well, so moving onto it behaves the same way.

Both selection handlers check `selected == this || (selected != null && selected.transform.parent == grid.transform)`. `selected` is a `UIInteractableComponent` and `this` is the `UIOptionsScroller` MonoBehaviour. These are different components, so the first half is probably never true, even when the interactable sits on the scroller's own GameObject. The result is that `selectedWidget` and `controller.selectorDelegate` get set only for grid children. I'll compare `selected.gameObject` against `gameObject` instead. I could fetch the scroller's `UIInteractableComponent` and compare against that, but comparing GameObjects is simpler and matches whichever interactable is attached.

I'll move the null check to the front so it guards both clauses. A null selection then falls through as before. The same condition has to change in both `OnControllerSelectedItem` and the earlier handler. Whatever branch hands navigation back "only if this object was holding it" still needs a look to confirm it relies on the same idea of ownership. A test should pin down four cases. Selecting the scroller's own interactable makes it the selector delegate. Selecting a grid child still does. Selecting an unrelated component or null does not.